Our protobuf-net message classes in the ixtador namespace all implement IExtensible, but every GetExtensionObject returns null. Because of that, any field a class does not declare is dropped when a message is read. If that object is then re-serialized, the data is gone. This hurts whenever an older build relays or re-saves messages from a newer peer, or loads and re-saves stored records with extra tags. I want every message class to keep unknown fields it reads and write them back unchanged. The same behaviour should hold across all message files.

Every message class in this file implements global::ProtoBuf.IExtensible explicitly, and each GetExtensionObject ignores its createIfMissing argument and returns null. Examples are the reward-bearing message near the top, the VsHundred start, reset and clean requests and acks, GuildEconomic, the guild instance hurt and rank classes, and the small level-holding class at the end. The doc comment on the first class says what that means. protobuf-net has nowhere to park tags the class does not declare, so they are discarded on read, and a decode-then-encode cycle silently loses them. The comments in the other message files say the same thing about their classes.

The cause is that no extension storage exists at all. Implementing IExtensible is the part the serializer checks, but the interface is only useful if GetExtensionObject hands back a real IExtension when asked to create one. So the fix is to give each class a private field of type global::ProtoBuf.IExtension named extensionObject. GetExtensionObject then delegates to global::ProtoBuf.Extensible.GetExtensionObject, passing that field by ref along with createIfMissing. That helper already implements lazy creation. It returns the existing object, creates and stores one only when createIfMissing is true, and otherwise returns null. Messages that never carry unknown fields therefore pay for one null reference and nothing more.

I considered stripping IExtensible from these classes altogether. That would be honest about the current behaviour, but it goes against what's wanted: the point is to keep unknown fields, not to document that we drop them. I also don't want to hand-roll an IExtension implementation. The library helper is the standard pattern protobuf-net's own code generators emit, and matching it keeps these classes consistent with any regenerated ones.

The interface is implemented explicitly, so no public surface changes. Callers that use Extensible.GetValue and AppendValue, or the serializer's unknown-field path, start working where they previously got null. The field must be per instance, not static, or extensions would leak between messages. Empty classes such as C2S_VsHundredReset_Req need the field too, because they are exactly the ones most likely to receive fields added later. The classes carry System.Serializable, so the new field will also take part in binary or other runtime serialization. Whether the IExtension implementation behind it tolerates that probably needs a look if anything relies on that path.

This is not a one-file fix. Every file in the namespace that returns null from GetExtensionObject needs the same field and body. The doc comments that describe the old dropping behaviour have to be rewritten to say storage is created on demand, so fields with undeclared numbers are kept on read and written back. That includes one comment that explicitly says createIfMissing is ignored, which would otherwise become false. Some files use expression-bodied members and one has an unindented class inside its namespace block; each keeps its own style. I should also check for any remaining null-returning implementations in files I haven't touched yet.

A test should serialize a message containing an extra, undeclared field number. For example, write a superset contract or raw tag bytes, then deserialize into one of these classes, re-serialize, and assert the output bytes still contain that tag and value. It should also confirm that a message with no unknown fields round-trips unchanged and that GetExtensionObject(false) on a fresh instance returns null. Covering an empty class and a class with repeated fields guards against per-shape surprises.